In the cross-fader curve editor, Undo and Redo only bring back the first curve. If I drag or add points on the second curve and then press Ctrl+Z or Ctrl+Y, that curve stays as it is, or gets out of step with the history. Undo and Redo should restore both curves. The drag handles of each curve should sit on the restored points, so editing can carry on normally afterwards.

At present the snapshot routine puts one PointF[] for curve 1 into UndoRedo. Undo and Redo cast the entry back to PointF[] and rebuild only Curves[0] and dragpoints. They remove points from index 1 to trim the count, add placeholder DataPoints and DragPoints to grow it, then MoveDataPoint every point. Curve 2 lives in Curves[2] with dragpoints2, and the history never records it. I'll store a pair of arrays per entry, one for curve 1 and one for curve 2, at both insert sites. Then Undo and Redo run the same trim, grow and move steps for each curve in a loop over c = 0 and 2. I prefer that to copying the block for each curve. New handles for curve 2 need the GreenYellow brush and the same mouse handlers. Both change events already fire.

The test should drag a point on curve 2 and add a point there. Then it should undo twice, checking the exact intermediate and start states, and redo twice back to the edited state. Last, it should drag the point that redo brought back, to prove its handle sits where the point lies.